The ElencoParametri data-access class still runs its database access through BranotorSql and derives from DB.EntityGeneric with a qualified name. The other entity classes in the DB namespace are being moved to TnetSql as their data-access entry point. Until ElencoParametri follows, its reads and writes keep going through a different helper and connection string than its siblings, and the layer stays mixed. The wanted outcome is that every operation on ElencoParametri uses TnetSql, with no reference to BranotorSql left. Callers should see unchanged behaviour from GetAllDatatable, GetByDataReader, Insert, Update and Delete.

Right now ElencoParametri extends DB.EntityGeneric and calls DB.BranotorSql in several places. GetAllDatatable and GetAllDatatable_Ord go through its ExecuteReader. Insert, Update and Delete go through its ExecuteNonQuery. GetByDataReader builds its SqlConnection from BranotorSql.ConnectionString, without the namespace prefix. Sibling entities such as DIFF_Link_CampiOggetto_CampiCategoria, along with newer ones like Outlook_Mappatura_Testata and DIFF_log, now use TnetSql for ExecuteReader, ExecuteNonQuery, ConnectionString and, where needed, ExecuteTransaction with TnetSqlCommandCollection. They also name their base class simply as EntityGeneric. This class lags behind, so its queries still go through the old helper and its connection string.

The fix is a straight swap at each call site. I'm not adding a shim, and I'm not keeping a BranotorSql alias that forwards to TnetSql. The point is to remove the old name, and an alias would let stragglers go unnoticed. The class already sits inside the DB namespace, so the DB. prefix on EntityGeneric and on the helper is redundant. Dropping it matches how the sibling files are written. The command builders (GetInsertCommand, GetUpdateCommand, GetDeleteCommand) and VerificaOrdinamento stay as they are. Only the executor changes.

Other things still need a look. I have to check that TnetSql exposes the same static members with compatible signatures: ExecuteReader returning a DataTable, ExecuteNonQuery taking an SqlCommand and returning int, and ConnectionString. I also need to confirm that nothing else in the project still references BranotorSql once this class is done. A useful test would run GetAllDatatable, then an Insert, Update and Delete round trip on ElencoParametri against the TnetSql database. It should assert the affected-row counts and that GetByDataReader returns the inserted row.